Hosting a brand-new game from the multiplayer menu has no test coverage. It should reach a working station with its starting crew, listed as exactly one joinable match. Hosting must not carry over as the default for the next game. Without a test, regressions in this path go unnoticed.

The multiplayer tests cover joining a match and hosting a saved game; the saved-game case checks that the server list shows "2/4" for its match. The "host a new game" path, titleUI's hostNewGame followed by the blueprint load and playerBuilder's startGame, has no test. A new game served as a match depends on several pieces meeting. The network server has to be active, playerBuilder has to believe it is the server host, and the player object has to be the local player. The crew also has to spawn, and the match has to appear in the list once, not twice.

I'll write a test that walks the real menu path. It sets a unique matchName with a GUID so the server list lookup is unambiguous, then waits through loading with the existing Loaded and LoadedCrew helpers. It asserts four meeps and a single list entry reading "1/4", with Single catching any duplicate listing. It also asserts that saveAndLoad.multiplayer is false afterward, so the following game is not hosted unless someone asks for it.